The demo back end that the scanner client runs against, for tests and demos, fakes several things. Locking or unlocking a bin, or saving a bin's user fields, reports success for any bin code, even an unknown one, and changes nothing. Receiving against an AP reserve invoice shows nothing already received on its lines. AR reserve invoice lines show nothing prepared. The stock counting display setting from the demo configuration never reaches the scanner. These should behave like the real system, so that end-to-end tests of the stock and bin jobs can check real outcomes.

Today `SetBinLocationLock` and `SetBinLocation` only check that `Database.BinLocations` is not null and then return true. The bin code, the enable flag and the user fields are all ignored. A test that locks a bin cannot see any effect, and a wrong bin code passes without complaint. I want both methods to look up the bin by `BinLocationCode` and return false when no bin matches. The lock method should set `IsInactive` to `!enable`, so enabling unlocks the bin. The user-fields method should store the dictionary under the bin code in `Database.BinLocationUserFields`, replacing anything stored before. That store has to exist on the demo database, so I need to check it is declared and initialised. I use `SingleOrDefault` for the lock lookup, which assumes bin codes are unique in the demo data. A duplicate code would throw, so the data is worth a look.

The document lines come next. The AP reserve invoice lines already resolve `Item` and `ItemName`. The comment there warns that a missing item throws, and that stays true. I add `Received` to these lines. It should be the quantity held by pending mobile transactions on the line, which the `PreparedQuantity` helper returns for the document, the line and the `APReserveInvoice` type. I divide it by `ItemsPerUnit` so it is in the line's unit, as the scanner expects. For AR reserve invoice lines I reuse `FillPrepared` with the `ARInvoice` type and the branch. The other lookups use the same prepared-quantity pattern, so I do not hand-build another calculation here.

The configuration object built for the client gets `ShowStockCountingDataOnScanners` from `Database.Configuration`. Without it the counting screens always fall back to the default, whatever the demo data says.

Tests should pin down each behaviour. Locking a known bin makes it inactive, and unlocking makes it active again. Both bin methods return false for an unknown bin code. Saved user fields can be read back by bin code. An AP reserve invoice line with a pending transaction shows that amount as received, divided by the unit factor. The stock counting display setting reaches the client unchanged.